In the object window, turning on View On Top should put the object view above the measurement values, and the values grid should stay visible underneath it. Today this only seems to work through a separate command. It is not confirmed that the window's own View On Top button does this, or that the grid stays on screen and does not collapse or hide behind the view. Users press that button, so its real behaviour is what matters.

The current test for View On Top runs the command "Measure.Measurements.ObjectWindow.ViewOnTop" and then only checks that MObjectWindow.VewLocationTop is true. That proves a flag is set. It says nothing about the button the user actually clicks, and nothing about the layout afterwards. The window could flip the flag while the data grid ends up under the view panel or is squeezed to zero height, and the test would still pass. I want it to follow the user's path instead. It opens the window through "Measure.Measurements.Gadgets.ObjectWindow", clicks ButtonItemViewOnTop on the RibbonBar1 bar, and then checks the resulting geometry.

After the click, VewLocationTop must be true. GridEXObjectData's Top must be at or below PanelEx1's Bottom, and the grid's height must be greater than zero. I pass the grid's bounds as the assertion message so a failure shows where the grid actually landed. I find the controls by name with Controls.Find and Single, so a rename or a duplicate fails loudly. If the layout code in MObjectWindow does not keep the grid below the panel when the view moves to the top, that layout code probably needs fixing as well, and that still needs a look.